The COM interop interfaces carry their TypeLibType and InterfaceType attributes as bare numbers such as 4304, 4240, 16 and 2. Nobody can tell from the code which type-library flags these stand for, and one doc comment already says TypeLibType 16 marks an interface as dual when it actually means hidden. I want these attributes to show their flag meanings by name while producing exactly the same values, so that COM binding does not change.

Right now _QuariRel is tagged with TypeLibType 4304 and __QuariRel with InterfaceType 2 and TypeLibType 4240, all cast to short. I break them into bits. 4304 is 0x10D0, which is FDispatchable (0x1000), FNonExtensible (0x80), FDual (0x40) and FHidden (0x10). 4240 is 0x1090, the same set without FDual. That fits the event interface: its own comment says its events are raised through IDispatch::Invoke by DispId, so it is dispatch-only. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. I write each value as the matching TypeLibTypeFlags combination or ComInterfaceType member. I don't just add a comment next to the numbers, because a comment can drift away from the value, and one already has.

The attribute constructors accept either a short or the enum, so the stored value is identical and the metadata does not change. The GUIDs, DispIds and member order must stay untouched, since binding depends on them. The companion interfaces that use 16 (QuariRel___v0, v1, v3 and CHive___v0) get FHidden. The QuariRel___v1 comment that calls 16 "dual" has to be corrected to "hidden". Any other numeric TypeLibType uses in the project probably need the same look. A test should read the attributes back by reflection and check the exact values: 4304 and 4240 for the two interfaces, 16 for the hidden ones, and InterfaceIsIDispatch for __QuariRel.